A course timer stop block left with no course name never ends a run started by an unnamed start block. The start block falls back to the map's name, but the stop block compares an empty name only against an empty course name. Unnamed start/stop pairs should just work on a map. Separately, tests should confirm that touching a second checkpoint of the same index counts, and that re-touching an already taken checkpoint does not.

Today CourseTimerStop requires PlayerState.CourseName to equal its own CourseName exactly. An empty CourseName on the stop block therefore only matches a player state whose course name is also empty. From the existing comment and the test's expectation, the start block probably substitutes the world name when its own name is empty, so the player carries the map name and the unnamed stop never fires. I will compute a final name the same way, using SharedCore.World?.Name when CourseName is null or empty, and compare against that. The CheckpointsNeeded check stays the same. I prefer this to having the start block keep an empty name, because other code may already rely on the world-name fallback.

For the tests, in the running-course test I add a sibling CourseCheckpoint with the same course name "Run" and the same Index 1. Touching it should raise NumCheckpoints to 2, and touching the original checkpoint again must not raise it further. In the record test, an unnamed start block's UnTouch on the visitor should set CourseName to the world name. An unnamed stop block's Touch should then leave IsRunning false.